Baptism uploads return before the central service has answered, so callers and the upload window cannot tell when transfers are finished. A reply that fails, or that cannot be saved to its church book, goes unnoticed. The upload should finish only once every book is answered, and it should report failures to the caller.

Today UploadBaptismData fires one PostAsync per church book and attaches a ContinueWith that reads t1.Result and saves the transfer id. Nobody holds on to those tasks, so the method returns immediately. Any exception thrown in the continuation stays on the thread pool. That is why this demo program polls tbLaMChurchBooks for rows where BaptismTransferId IS NULL, sleeping between checks. The tests use a WaitFor helper for the same reason. I want to keep the requests running in parallel, so I will not await them one by one. Instead I collect every continuation task and call Task.WaitAll at the end. A failed post, reply or save then surfaces as an AggregateException.

Once that holds, the polling loop here and its Threading using can go, and so can WaitFor in the tests. The upload window has to catch the exception and show it in a message box. The view model must still reset IsNotRunning and InProgress on failure; that needs checking. A test should make saving fail, for example with an update trigger. It should assert that the call throws, that BaptismTransferId stays null, and that the view model ends idle.